The export's ratio correction (Export.FixRatio) is supposed to rescale every stored field by the new/old ratio, but the multipliers it builds are not reliable. Integer, unsigned and array fields are not converted correctly before the multiply, and reading a single value by field id can land on the wrong bytes. Corrected exports should carry correctly scaled values, and a test should prove that a stored voltage doubles exactly.

The multiplier delegates are emitted as IL. For a plain field the code loads the value and multiplies it straight by an Ldc_R8 constant, with no conversion to double first. That is fine for float or double fields, but an int or uint field ends up multiplied against a float64, which is not valid IL. In the array path the Conv_R8 comes after the constant, so it converts the multiplier, which is already a double, and leaves the element unconverted. Unsigned values also need Conv_R_Un rather than Conv_R8, or large values come out negative. The same applies to the ByteArray read_ path when it returns uint. In the single-value read, the fieldId is probably passed to read_float_BE as an element index where a byte offset is expected, so it should be fieldId*4.

I'm fixing the conversions where each value is loaded rather than adding special cases around the multiply. The test builds a .cea file and reads its first row through FileDataSource. It then applies GetFieldMulDelegate with a factor of 2 to every field whose unit is "V" and checks that U_avg_U1_C reads back as exactly 461 (230.5 × 2). That pins the end-to-end path the export uses.